Parcel dimensions sent to DHL come out in the machine's regional format. On a German-locale system, a height of 10.5 cm is sent as "10,5". The DHL shipment and validation requests should always carry height, width and length with a dot as the decimal separator, whatever culture the host runs under. Otherwise non-integer sizes are wrong or rejected.

Both the create-shipment and validate-shipment request builders fill ShipmentItemType's heightInCM, widthInCM and lengthInCM with PaketHoehe.ToString(), PaketBreite.ToString() and PaketLaenge.ToString(). Those calls use CultureInfo.CurrentCulture, so under de-DE a fractional value gets a comma. The web service probably expects a dot-separated number, so output that depends on the locale is the bug. Whole-number sizes hide it, which is likely why it went unnoticed.

The fix is to format all three dimensions with CultureInfo.InvariantCulture in both builders, since the two blocks are duplicated and must stay consistent. I could force the thread culture instead, but that is a side effect on the caller. Formatting explicitly at the point of use is local and clear. weightInKG is assigned directly rather than through ToString(), so I leave it as it is.

For the test, I switch CurrentCulture to de-DE, set PaketHoehe to 10.5, and assert "10.5" from both ToCreateShipmentOrderRequest and ToValidateShipmentOrderRequest. I restore the culture in a finally block so other tests are unaffected.